In the raster image viewer, two failures go unreported. When getting the per-page adjustment fails, the save flow never signals completion or shows an error. When a job property write fails, callers are told the option was unchanged. Both failures should surface as errors so the UI and callers react correctly.

In the save path, the callback for the per-page adjust lookup only handles the success branch. When that lookup fails, nothing happens: the cursor is probably left as it was, `completed` is never called, and the user gets no message. I'll add an else branch that resets `RIVPageCursor` to the arrow, logs the failure with `JobId` and `PageNo`, calls `completed(RIV_STATUS.RIV_END_ERROR)`, and shows the "RasterImageViewer_Save_Fail" message. That way the caller always gets a completion signal.

In the change-option path, a failed `SaveJobProps` write is passed to `completed` as `OPTION_UNCHANGED`. A caller can't tell that apart from a real no-op, so an error looks like nothing happened. I'll report `ChangeOptionResult.SERVICE_ERRO` instead; the unclear name is the existing enum member. `SaveJobProps` already logs and sometimes shows a dialog, so I won't add another message there. Still to check: how callers handle `SERVICE_ERRO`, so they don't show a second dialog. Tests should pin down that each failure path calls `completed` exactly once with the error value.